The histogram/bin query built for numeric columns fails or gives wrong results. The generated SQL calls `round` with a single argument, which the server rejects. Bin values are capped at the interval count rather than the column's maximum, so bins for real data collapse or mislabel. A column whose values are all equal makes the query divide by zero. Binning should run on any numeric column, including constant ones, and every bin value should stay within the column's actual range.

The code builds the bin query from format strings. When `round` or `round2` is set, it wraps the bin value and the column expression in `round(` and `)`. That is a one-argument round, and the server expects an explicit length. The same wrapper also appears where `column2` is built for the non-binned path. So all three places need to produce `round(..., 0)`. I am keeping the existing `round`/`round2` flags and only changing the closing text, so integral columns still skip rounding the column itself.

The inner select computes `xbin_val` as `min_x + round((col - min_x) / xbin_size, 0) * xbin_size`. The case expression compares that against `{4}`, which the comment describes as intervalCount. Comparing a value in column units with a count makes no sense. Any column whose values exceed the interval count gets its bins clamped to that number. The cap should be `max_x`, which the derived table already exposes. I also need to fix the comment. After this, `{4}` may no longer be referenced in the template, so I should check whether the format argument is now dead.

When min equals max, `xbin_size` is 0 and the division fails. Wrapping the divisor as `isnull(nullif(xbin_size, 0), 1)` avoids the error. The quotient is then multiplied by the real `xbin_size` of 0, so every row lands on `min_x`, which is the right single bin. Tests should cover four things: a range like 0–100 with several intervals producing bins no greater than the max, a constant column producing one bin, a null-heavy column, and both integral and non-integral columns so the two-argument round is exercised.